In the example's command loop, "look N" can only aim at a whole placed piece, and "sit" takes whatever seat comes first under the looked-at object. A piece with several seats, like the Mead Bar with its poker machines, gives you no control over which one you sit at. I want to be able to look at a named part of a placed piece and then sit in the seat nearest that part, the way the crosshair would pick it in play.

Today "look" parses the rest of the line as one index and hovers `placed[N]`. "sit" then calls `GetComponentInChildren<Chair>()` on the hovered object, which returns the first Chair in the hierarchy. That is fine for a single stool. For a bar with several seats it always lands on the same seat, whatever part you meant. Also, if the hover target is a child part with no Chair beneath it, that lookup finds nothing.

For "look", I'll split the argument on spaces. An optional second word names a part, which I find by searching `GetComponentsInChildren<Transform>(true)` for a matching name, inactive children included. The piece itself stays the default. `First` throws on an unknown name, which is acceptable for an example shell, though a clearer message could come later. For "sit", I walk up from the hovered object with `GetComponentInParent<Piece>()`, falling back to the object's own transform. Then I order all active Chairs under it by distance to the looked-at part and take the nearest. I prefer this over searching only under the hovered part, because a machine part probably doesn't contain its stool as a child. It also keeps whole-piece looks working, since the distance is measured from the piece root. "No seat" still prints when nothing is hovered or no Chair exists.

The test harness's `Sit` should mirror this so tests and the example agree. It needs the same `Piece` lookup, ordering and `First`. The help string should advertise the optional PART. A test should look at a named part such as "PokerMachine0" on a Mead Bar, sit, and then use the machine, which confirms the right seat was taken.